The Tax600 forms, CList03 among them, still derive from the old NEOIC_FORM base and pull in namespaces that are no longer wanted, such as MelraNia.DA, MelraNia.Classes and MelraNia.Purchase.*. Every form should sit on the common LANNELIO_FORM base with only the usings it actually needs. That keeps the project consistent and stops it depending on retired code.

CList03 is a partial class spread over several files, and each part declares the NEOIC_FORM base. Every part that names a base has to name the same one, so I have to switch them all to LANNELIO_FORM together, along with the other partial forms like Cal600e, FacilityList, CList02 and neoAddTax200101. Otherwise the build breaks on conflicting base classes. The main file also imports MelraNia.Classes, MelraNia.DA, MelraNia.Purchase.DAO and MelraNia.Purchase.DA. Another part imports Neoic, Neoic.Tax and Neoic.IO_1_12_17. I plan to drop these imports. I prefer this to keeping an alias or adapter for the old base, because the aim is to leave no reference behind.

Before I remove each using, I need to confirm that no remaining identifier in the class resolves through it. I'm least sure about types that might come from the DA or Purchase namespaces. I also need to check that LANNELIO_FORM still offers the members these forms use from the old base. The real test is a clean compile, followed by opening CList03 and confirming it loads and behaves as before.